The settings code has casts that do nothing. The buzzer-time low-byte mask casts its literal to byte, and combo-box index assignments cast a value to int. These casts clutter the code and make readers wonder what they are for. They should go, and the parameters sent to the printer must stay exactly the same.

When the out-buzzer time is packed, `shtTP900iBuzzerTime & (byte)0xFF` goes into byte 2 and the high byte goes into byte 3 via `& 0xFF00` and a shift. In C# both operands of `&` are promoted to int, so the `(byte)` on the literal changes nothing. It also makes the low-byte line look different from the high-byte line next to it, which has no such cast. Taking out only that inner cast keeps the outer `(byte)` that truncates to one byte. A negative value from `short.Parse` gives the same low byte either way, because the mask applies after sign extension in both forms.

The `(int)cutter` casts on `SelectedIndex` in the other settings file are the same kind of clutter. Dropping them only compiles if `cutter` converts implicitly to int, so I still need to check how it is declared. A test should pin the comment's example: 1000 (0x03E8) packs as 0xE8 in byte 2 and 0x03 in byte 3, with bytes 0 and 1 zero.